On the round-irrigation program info page, tapping a point or a group row sends the backward-valve commands, but the screen freezes while they go out and the spinner never visibly turns. When something fails, for example a valve config without a mode part, nothing is reported and the spinner can stay running. A group row with no serial number also leaves the spinner running. After sending a group row's commands, the password-protected "modify program" tap no longer opens the editor. I want the UI to stay responsive and show progress, failures to be shown in the result label, and editing to work no matter which row was tapped.

Both branches of the selection handler build a list of CommandParameter entries and call Common.CommandCommonModel.BatchCommand directly. That call is synchronous and runs on the UI thread. Setting indicator_command.IsRunning to true just before it has no visible effect, because the UI thread never gets to draw until the batch returns, and by then IsRunning is already set back to false. The page is also frozen for however long the commands take. I'll move the call onto a worker with await Task.Run and keep the result handling on the UI thread after the await. The handler needs to be async for that, so I'll confirm its signature. I also set IsVisible to true next to IsRunning, because the indicator may be hidden, and running alone does not show it.

Both catch blocks are empty. In the point branch the valve strings are split with Split(",") and indexed. A config such as a bare "02", with no mode part, probably throws there after the spinner has started. The user then sees a spinner that never stops and no message. In each catch I'll stop and hide the indicator and write a message to lbl_command: "指令发送失败" for the inner point-branch catch and "操作失败" for the outer one. I prefer a short label message to a dialog because the results already appear in that red label.

In the lvwDevices branch, IsRunning is set before the dev_sn check. An empty serial number skips the batch and leaves the spinner running forever. I'll start the spinner inside the non-empty branch so there is nothing to undo when the row has no serial number. I'll also update the comments near both spinner starts so they describe the new ordering. The spinner now shows while the batch runs and is turned off before the results are written.

Modify_Program_Tapped reads lvwDevices.SelectedItem to find the DeviceProgramControl to edit. Tapping a group row in lvwDevices sends its commands and clears the selection, and a tapped group row would in any case be a BackwardEquipmentAction, not the program row. So after a group row's commands, editing silently does nothing. One option is to remember the last selected DeviceProgramControl in a field, but that depends on a tap having happened. The machine row lives in the same list, so I'll take the first DeviceProgramControl from lvwDevices.ItemsSource. That works whatever was tapped before and needs no extra state. If ItemsSource is null or holds no such row, the existing null check keeps the editor from opening.

The result loop after the batch stays as it is: one line per KeyValuePair into the StringBuilder, then into the label. Because the await returns to the UI context, those label writes still happen on the UI thread. The command list is built before the await, so the closure captures a finished list.

The tests should pin down three things. First, after selecting a group row and seeing its results, answering the confirm prompt and entering the admin password opens ModifyRoundsIrrigationPage. Second, a point whose FertBackwardValve config has no mode part ends with "指令发送失败" shown and the ActivityIndicator not running. The store value should be restored afterwards so other tests are not affected. Third, the existing success assertions on the per-command result lines, such as "01_06_00330009 遥控2 成功", should still pass once the batch has been moved off the UI thread.